The Grasshopper load components for 2d contour loads (the uniform one and the three-point one) stop compiling once the rest of the current work lands. Their references to the plugin category through ZenviNia.ggGH and to the StructLoads types no longer resolve cleanly. I want them to build again with no change in behaviour. They must keep the same names, nicknames, descriptions, category, the "Loads" subcategory and exposure, so existing definitions load as before.

Both contour load constructors pass ZenviNia.ggGH.mGHCat as the category. The other arguments use plain ggGH: ggGH.mPref and ggGH.mGHSubCat. That fully qualified form ties the code to ggGH living directly under the ZenviNia namespace. The other work probably changes what that path or the short name StructLoads resolves to from inside ZenviNia.GH.Structure. The new node restraint param, for example, already uses ggGH.mGHCat unqualified in that namespace. So the simplest consistent fix is to write ggGH.mGHCat the same way as the neighbouring arguments. I won't try to pin an exact namespace path that may move again.

For StructLoads, the IFC code now imports ZenviNia.Structure.StructLoads, and other names are probably in play too. References like StructLoads.Something in this file could become ambiguous or bind to the wrong thing. A file-level alias, StructLoads = ZenviNia.Structure.StructLoads, pins it down without rewriting every use site. Fully qualifying each reference would work but is noisier. The sibling load files for beam moment and panel line and 3-point loads need the same alias (plus StructLists where they use it) and the same category fix, so I apply them there too. The compiler is the main check here. Beyond that, a test should confirm that each component still reports the same category and subcategory strings and the same exposure, senary for these two.